On the unit record screen (frmFichaUnidad), the right-docked toolbar holding Clipboard, Print and Exit does not lay out its buttons as wanted. They should sit in a horizontal row, and any that do not fit should move into the overflow menu and still work, on Windows and under Mono.

Right now tsMenu is created with Dock set to Right and GripStyle hidden, and LayoutStyle is left at its default. I expect that default to resolve from the dock side, so a right-docked strip probably stacks its text buttons vertically. That is not the row of buttons this screen should show. I'll set LayoutStyle to HorizontalStackWithOverflow explicitly. I prefer that to changing the dock side, because it keeps the toolbar where it is and only fixes how its items are arranged. Keeping the overflow variant matters: when the row is too narrow, items such as Exit drop into the overflow menu instead of being clipped.

Under Mono, a click on an overflowed item is raised only on the overflow's drop-down. The forwarding that superFrm does under Mono should pass it on to tsMenu's ItemClicked. Whether this form derives from superFrm still needs a check. A test should confirm that tsMenu ends up with the horizontal overflow layout. Ideally it also checks that an overflowed tsSalir closes the form, as the frmDQJ overflow test already does for frmDQJ.